Several migration entities, DomainCustomRule among them, are mapped to old fxtb_ tables without a declared primary key. As a result, the model either fails to build or cannot track rows. Each of these entities needs the key that matches its table, so reads and writes against the legacy database work.

The DomainCustomRule mapping binds the entity to fxtb_Domains_Cust_Rules and gives each property except LastChgDate its x-prefixed column, such as CustomID to xCustomID. It never says which property is the key. The property is CustomID, not Id or DomainCustomRuleID, so key-by-convention probably does not find it. Without a key the entity cannot be tracked or updated, and model building may reject it outright. The fix I want is to declare CustomID as the key right where the table is named. That keeps the key beside its table, consistent with the other entity mappings getting the same fix. I prefer this over a data annotation on the entity class because the mapping already lives in the model builder, and the key must resolve to the xCustomID column.

The sibling mappings need the same treatment. AgentCustomRule, TrackDict, TrackDictValue, RenderDocJob and RawComponent each take their ID property as the key. License and SysSerial use their x-prefixed properties. UserConfig needs a composite key of UserID and ConfigID, because no single column on it is unique. I should check that each chosen column really is unique in the old tables. A test should build the model and confirm that each of these entities has the expected key property or properties.